The page code that fills the three layout slots with media files casts each slot's content item to LayoutContentItem every time it adds a file. This repeats in six places and makes long lines even harder to read. The casts add nothing if the content item's declared type already exposes MediaContent. Please tidy these spots so the slot content is used directly. Files must still be added to the same slot, with the same index and the same video-or-image flag as today. This is a readability cleanup and should not change behavior.

Today the loader walks mediaObject for each of three slots, modelItems[0], modelItems[1] and modelItems[2]. For each entry it checks whether the last four characters of file_md5_name, lowercased, are ".mp4", ".mov" or ".3gp". It then adds a MediaFileItem to that slot's MediaContent. Video extensions get false as the second argument and everything else gets true. The index is mediaObject.IndexOf(item) + 2, followed by file_md5_name, file_path and file_size parsed with Int64.Parse. Every one of those six Add calls first wraps ConentItem in an explicit cast, ((LayoutContentItem)modelItems[n].ConentItem).

The cast is noise. The goal is to call MediaContent straight off ConentItem, and the code has to compile once the cast is gone. So ConentItem's static type must already expose MediaContent, and it is probably declared as LayoutContentItem itself, which would make the cast a no-op. I still want to confirm that declaration and check that MediaContent is not hidden with `new` on a base type. If it were, dropping the cast would quietly switch which collection receives the files. If the declared type is LayoutContentItem, the emitted calls are the same and the runtime check that could have thrown InvalidCastException goes away with nothing lost.

The code also suggests bigger cleanups. The extension test computes the same Substring three times in each slot. The two branches differ only in a boolean, so the whole if/else could collapse to one Add with the flag computed inline. The three slot blocks look nearly identical and could share a helper that takes the slot index. Those moves would cut a lot, but each one touches the logic of the loop, not just its spelling. Folding the slots into a helper would also need a careful look at whatever differs between the three surrounding blocks, and I am not reviewing that here. I am keeping this step to removing the casts, so it is plainly behavior-preserving and easy to review. The rest can follow on its own.

There are a few edge cases, and they behave as before because I am not touching that logic. An entry's file_md5_name may be shorter than four characters, and one nearby comment already notes that something throws. The extension list stays exactly ".mp4", ".mov", ".3gp", and one other nearby comment asks that the copies stay in step when the accepted extensions change. I am editing all three slots identically so they remain aligned. Int64.Parse on file_size and the +2 offset on the index are untouched.

Nothing else should need to change. The edit is confined to these six call sites, and no other file is involved, provided ConentItem's declaration already carries the right type. Any other places in the project that cast ConentItem the same way could get the same treatment later, but that is outside this change and would need checking one by one.

A test should load a small media list into each of the three slots and pin down the results. Each slot's MediaContent should receive one MediaFileItem per entry in source order, with index equal to position plus two. Names ending in .mp4, .mov or .3gp, in any case, should get false, and any other extension should get true. File name, path and size should be carried over unchanged. Running it against both the cast and uncast forms should give identical collections.